The PDF stream type exposes its dictionary only through a member called `bkpo`, and nothing about that name says what it is. PlotDrawing, which writes pattern entries such as blend mode, bounding boxes, step sizes and the matrix, reaches the stream's dictionary through it. So do BitmapImage, Type1Font and other stream users. Anyone reading or maintaining this code has to look the member up every time. The stream class now offers the dictionary under the readable name `Dictionary`. All callers, PlotDrawing included, should use it, and the PDF output must stay exactly the same.

Today PlotDrawing keeps a `patternStream` and writes into that stream's dictionary through `bkpo`. The constructor takes a local `PdfDictionary2` from `patternStream.bkpo` and sets the initial entries on it. After that, every property setter writes its own entry through `bkpo` straight away: blend mode, both box arrays, `stepX`, `stepY` and the matrix values. The comment in the blend mode setter explains why: writing on every set keeps the stored resource in step with the field. The keys come from `StringTable.bdnr` lookups. I leave those alone and don't try to interpret them.

The actual problem is only naming. The stream type exposes its dictionary as `Dictionary`, and the same renaming applies across the codebase. BitmapImage and Type1Font move from `bkpo` to `Dictionary` and from `awdi()` to `GetData()`. PdfNumber and PdfName accessors become `GetValue()`, and ImageAsset already uses `Dictionary` and `GetData()`. If I kept `bkpo` in this file, it would probably stop compiling once the old member is gone. Even if it still built, the file would be out of step with the rest. I could add a local alias or a helper property on PlotDrawing, but that would just put a second name in front of the one the stream already provides. So I use `patternStream.Dictionary` directly at every site, including the constructor's local.

Behaviour should not change at all. The keys, the value types (`PdfNumber` built from floats, `PdfArray` boxes built from `boxWidth` and `boxHeight`, the matrix loop) and the order of the writes all stay as they are. Only the member used to reach the dictionary changes. One assumption needs checking: `Dictionary` must return the same instance `bkpo` did, not a copy. If it returned a copy, the setters' writes would quietly vanish. The stream class needs a look to confirm this. In this file I only need to catch every remaining `bkpo` reference, and the compiler will report any I miss.

For tests, I would build a PlotDrawing and change each property in turn: blend mode, both boxes, step X and Y, and the matrix. Each test then checks that `patternStream.Dictionary` holds the matching entry with the expected numeric value. I would also check that the entries set in the constructor are present. Byte-for-byte comparison of a generated pattern resource against output from the current code would show that the rename leaves the PDF unchanged.